When an operation has a timeout, the value propagated to child requests writes the timeout in milliseconds using the machine's current culture. On machines that use a comma as the decimal separator, the receiving side can fail to read it, and the timeout is lost. The timeout should survive the round trip no matter which culture either side runs under.

The header value is built from the parent event. If there is no Operation, it is just the Timestamp formatted with "o". If there is an Operation without a TimeOut, it is the StartTime formatted with "o". With a TimeOut, it is the StartTime, a semicolon, then TimeOut.Value.TotalMilliseconds, which is interpolated and so formatted in the current culture. A fractional value such as 1500.5 can come out as "1500,5". The parser splits on the separator and reads headers[1] with a plain double.TryParse, which also uses the current culture. When sender and receiver cultures differ, TryParse fails, and the timeout is silently dropped while the start time is kept. The "o" date format is already culture-neutral, so only the number needs fixing.

I will format TotalMilliseconds with CultureInfo.InvariantCulture. I will also change the parser to read it with NumberStyles.Float and the invariant culture, so the two sides match. Tests should run under a comma-decimal culture such as de-DE, round-trip a fractional timeout, and check that an unparseable timeout still leaves the start time intact.